The class for one booked service in an appointment keeps its own copy of the AgendaServicios columns. It is kept apart from the data row type that the diary calls use. It should carry exactly the row's fields plus the service name and price. That way the two cannot drift apart, and read-back appointments match what was stored.

Today AgendaServicio declares AgendaServicioID, AgendaID, HoraInicio, HoraFin and ServicioID by hand, next to Nombre and Pvp. These are the same columns AgendaServiciosRow already has. Every column added to the table has to be mirrored here, or it silently goes missing when appointments are read back. CentroService calls such as UpdateEntradaAgenda_CalculaHora_InicioFin and AddEntradaAgenda work with AgendaServiciosRow lists, so a read-back service is not that row type. I could write a copy routine between the two, but that just moves the duplication. Instead I make AgendaServicio derive from AgendaServiciosRow, pull in the Data.Entities namespace and keep only the joined name and price.

I still need to check a few things. The base type must be usable under [Serializable]. Its property types must match the ones I drop, for example ServicioID as long. Any code filling these properties must still compile against the inherited names. A test should book two services on one appointment and read it back through GetEntradasAgendaMod. It should check the names in order and that the second service starts 30 minutes after the first.